Several test files each carry their own helper for dismissing the message boxes a form handler shows. The helpers differ in how they find and close a box and in what they report. Each test file should use one shared way of answering those boxes with the default button, so the dialog-handling behaves the same everywhere.

In this file, AnsweringMessageBoxes starts a 400 ms timer that calls SendKeys.Send("{ENTER}") on every tick while the action runs, here the Delete_btn_Click handler. That sends Enter to whatever window has focus. It does not check that a message box is open, and it cannot report what the box said. The other test files have their own timer loops that search Application.OpenForms by type name and close the box outright. So every file answers boxes in its own way.

I'm adding a single Ui.Answering next to Ui.Click and Ui.Call. It polls for MessageBoxForm instances and presses the box's AcceptButton, falling back to Close when there is none. That keeps the "Enter takes the default button: Yes, OK" meaning this file relies on: the delete confirmation has to get Yes, or the rows stay. The helper collects caption and msgbox_text, and the other files map that to what they need. Here the result is simply ignored. The existing assertions, zero rows left in SalesRound_tbl and SalesDetails_tbl, still confirm the Yes answer went through.